Filling the information-source filter lists takes a needless detour. Each enum value is read out as an int, turned into text and parsed back into the enum. The code is harder to read than it needs to be and does extra work. Every source should still be listed and start checked.

Right now the loop over Enum.GetValues for dossierstravail.provenanceinfo declares its variable as int. It then calls ToString on each value and runs Enum.Parse on the result to get the enum member back, and adds that member to both provenances and provenanceschoisies. That round trip only exists because of the int loop variable. Enum.GetValues already returns the enum members themselves, so I can type the loop variable as dossierstravail.provenanceinfo and add it directly. I drop the parse and the comment that explains it.

The result stays the same. Both lists get every member in the same order, and provenanceschoisies still starts with all sources checked, so no speaker is dropped by source at the start. The int cast probably also assumes an int underlying type, and typing the loop by the enum removes that assumption. A test should check that after initialization both lists hold exactly the set of enum values.